OPTION and TAPO contracts vanish from the ticker list on their own expiry day. The comparison treats any moment of that day as already past the expiry, which falls at midnight. Contracts should stay listed through the whole expiry day and drop off only from the following day, so traders can still see them while they trade.

Right now date2015 is built by adding ClockTime seconds to a base date, so it carries the time of day. In both the OPTION and TAPO branches HasPass is set from date2015.CompareTo(expDate). expDate sits at midnight, so any moment on the expiry day makes HasPass at least zero, and the `HasPass >= 0` check drops the row. The bug is this mismatch between a full timestamp and a date-only expiry.

I compare dates only: date2015.Date against expDate.AddDays(1). This keeps the row listed through the whole expiry day and drops it from the next day on. Comparing date2015.Date with expDate and changing the test to `> 0` would also work. But `HasPass >= 0` is shared, and HasPass starts at 0, so keeping that test and shifting the expiry is the smaller change. I probably need to confirm that expDate has no time part. If it did, AddDays(1) would still fall inside the next day and a contract would stay listed into that day. Both branches need the same fix, and the comment above date2015 needs updating. A test should pin down three cases: listed at 23:59 on the expiry day, dropped at 00:00 the next day, and listed on the day before.